The country list that feeds the country data table depends on the external ISO3166 package just to get two-letter codes and names. We want to drop that third-party dependency and build the list from what .NET itself knows about regions, so that the helper has one fewer package to ship and keep current. The table should keep its empty first row, stay free of duplicate codes, and still show localized names where .NET has them.

Today the table is filled by looping over Country.List from the ISO3166 package. The loop adds each entry whose TwoLetterCode is not already a row, with the package's name as the starting value. It then tries new RegionInfo(code) inside a try block so it can swap in DisplayName, the name .NET localizes for the current culture. When RegionInfo throws ArgumentException, the package name is kept. Because the loop already asks RegionInfo for the localized name, .NET can also supply the list itself. I'll take CultureInfo.GetCultures(SpecificCultures), turn each culture into a RegionInfo, and keep only regions whose TwoLetterISORegionName is two characters long. That drops numeric areas like 029 or 419, which are not countries. I'll project each kept region to an anonymous object with TwoLetterCode and Name (set from EnglishName), so the loop body still reads country.TwoLetterCode. The English name becomes the fallback.

Many cultures share one region (fr-FR, br-FR, and so on), so the existing Rows.Contains check now matters more, and its comment should say why. The using ISO3166 directive is replaced with System.Linq. The project's reference to that package probably needs removing too. A test should check that there are no duplicate codes, that no code is numeric, and that the empty first row is still there.